Until the first rest period begins, the static texture range fields that get passed to the effect stay at their default of 0. The effect then runs with an empty window instead of the configured base range. These fields should hold the base window from setup onward, so the effect behaves correctly from the first frame.

Setup computes mBaseStaticTextureRangeMin from range and mBaseStaticTextureRangeMax from range plus chanceForRandomness. It never touches mStaticTextureRangeMin or mStaticTextureRangeMax, which are the values handed to the effect. The update path probably sets those only once mIsAtRest has been handled, and the existing comment there says plainly that until the first rest begins they keep their default of 0. So there is a stretch at startup where the effect gets a zero range.

The simplest fix is to seed the live fields from the base fields right after the base values are computed, in the same setup block. I prefer this to special-casing zero in the update path, because later updates then start from a meaningful window. I also need to update the comment near mIsAtRest so it says the fields hold the base window. A test should check that right after setup, before any rest, the live min and max equal the base min and max.